Our GUI tests reach private fields and handlers on screens and dialogs through reflection helpers that live in the clan test steps. Non-clan tests like the chat test have to borrow them from there, which is awkward and makes the helpers hard to find. Reflection access to GUI internals should be a general GUI testing facility that any test can use.

Right now the chat test gets ChatPanel from ScreenLocal's "_chatPanel" by calling ClanSteps.Field<ChatPanel>, and it reads "_messagesText" the same way. Other tests in the clan suite call ClanSteps.Field and ClanSteps.Call the same way on dialogs, panels and list elements. The helpers have nothing to do with clans. I want a GuiSteps class in a Rambo.Tests.Gui namespace. Its Get<T>(target, name) reads a private field, and its Click(target, name, args) invokes a private handler. Reflection-style access stays the approach, since these tests drive the real GUI controllers, and they don't expose these members publicly.

In this file that means adding the using for Rambo.Tests.Gui and switching both field reads to GuiSteps.Get. The other clan test files get the same replacement, and Call becomes Click. Once nothing calls the old Field and Call, they can probably come out of ClanSteps, but that still needs a check. Behaviour must stay the same. The chat assertion on the bold sender name followed by "Bob: spam" should still pass unchanged, and that confirms Get resolves private fields just as Field did.